Several menu and HUD scripts, EquipMenu among them, are full of casts that do nothing: a `.gameObject` cast to GameObject, and a `GameObject.Find` result cast to GameObject. They make the code harder to read and can hide real type mismatches. The scripts should be cleaned up so they read plainly, with no change in behavior.

In EquipMenu, the line that fetches the MainMenuButton for "Item14" wraps `base.transform.Find("Item14").gameObject` in an explicit GameObject cast. That property is already typed GameObject, so the cast adds only noise. The helper that renames an object, looks it up by its instance ID and restores the name also casts the result of `GameObject.Find`, which already returns GameObject. I drop both casts. The outer `(MainMenuButton)` cast stays, because `GetComponent(typeof(...))` returns a Component and the cast is still needed there. Rewriting these calls as the generic GetComponent would be tidier, but it is a wider change than this cleanup. The same goes for the non-UNITY_2_8 paths that use `typeof`, which may exist for a reason that still needs a look.

The same redundant cast pattern shows up in ShowEquipment, VillainInfo, UpgradeMenu and ShowScoreWhenDead, so I clean those up in the same pass. There I remove `(Transform)` and `(Texture)` casts, extra parentheses and throwaway temporaries. I keep the `#if UNITY_2_8` branches and touch only the `#else` side and the code outside the conditionals. Behavior should not change at all. The check is that every file compiles in both configurations and the equip and upgrade menus still show their icons and buttons as before.